Reward handling needs two guarantees. Collecting a second random item reward from the same category, right after one that picked the golden item, must not upset the first: the golden item stays equipped and no premium currency is spent. A relative gold reward that has been frozen must keep its value of "10" after the game is saved and reloaded later, instead of being recomputed.

The first random item test registers one RandomItemReward over the single weapons category. It checks that the chosen definition is the golden item, collects it, enables it, and asserts that the item is equipped and premium is back to 0. Nothing covers a second reward from the same pool being collected in between. Whether that second reward re-purchases, re-equips or charges premium again probably depends on how RewardManager and ItemManager deal with an item that is already owned, and I still need to check that. So I register a second reward, collect it straight after the first, and keep the existing assertions unchanged.

The save and reload test registers a RandomItemReward and a RelativeGoldReward, then rebuilds the game from the save ten seconds later with premium added. I add a third RelativeGoldReward with the same 10f factor and call RewardManager.FreezeReward on it before saving. After the existing gold assertion, which expects MaxLevel.GoldValue times 10, I assert that the frozen reward's Value is still "10". That pins down that freezing survives serialization and stops the value from being recomputed against the current level. The frozen reward is never collected, so the gold total should not change.